The custom authorization attributes on the MidMonitor domain service check the wrong caller. The framework shares one attribute instance between requests. Once an IsAuthorized call finds a MidMonitorDSDomainService in its context, that service is kept and reused by later calls, so their checks run against an earlier request's headers. Each check should use the domain service from its own call's context, or the current HTTP headers when there is none. A service passed explicitly to Authorize should still take priority. This applies to every generated authorization attribute in the MidMonitorDS namespace.

Right now each attribute's IsAuthorized tests whether the `_domainService` field is null. If it is, it looks up a MidMonitorDSDomainService from `authorizationContext` and writes the result into that field. It then passes either that service's Headers or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`. The comments say it openly: the field is set once and then reused, and the context is never read again until Authorize overwrites it.

That caching is the cause. AuthorizationAttribute instances are shared between requests, so after the first call finds a service, every later call through the same instance validates against that first service's Headers. It ignores the service in its own context and the current HTTP headers. The Delete and Query attributes here do it, and so do the Emissores update and insert and the Rejeicoes insert and delete attributes elsewhere.

The smallest correct fix is to stop writing the context lookup back to the field. I copy `_domainService` into a local. If the local is null, I fill it from the current context, and then I build the headers argument from the local. A service given through Authorize still takes priority, because it sits in the field and gets copied first. I could also clear the field after each call, or drop the field and pass a service through some other route. Clearing afterwards still leaves a window where concurrent calls on the shared instance see each other's value. Dropping the field would change the public Authorize entry point, and callers of Authorize outside the attribute pipeline probably depend on it. Using a local keeps the lookup per call, and I leave Authorize exactly as it is.

The edge cases keep their current meaning. A null context leaves the local null. A registered service of some other type also gives null, because of the as-cast. In both cases the check uses `ServiceHelper.GetHttpHeaders()`. The resource string and the AuthorizationType stay the same for each attribute, and so does the trailing `false` argument where it appears. The summaries on the field and on IsAuthorized need rewording, because they now describe caching that no longer happens. The Emissores Authorize comment should say "stored" instead of "cached". The same edit has to go into every generated attribute in the namespace, including files I am not editing by hand right now, and the generator template probably needs a look too.

A test should use one attribute instance for two IsAuthorized calls whose contexts hold different domain services with different Headers. It should confirm that the second call validates against the second service. A call with a null context, made after one with a valid context, should fall back to HTTP headers rather than reuse the earlier service. A service set through Authorize should still win over one found in the context.